The player model class is getting hard to read and maintain. Several locals have throwaway names like temp, tempRot and camGo that hide what they hold. One local captures a return value that is never read. The save-loading code walks the inventory, quick and equipment slots with bare numbers that only happen to match the inventory's slot counts. I want this tidied so that names say what they mean and dead values are gone. The loading loops should follow the inventory's own slot sizes rather than duplicated literals. Game behaviour must stay exactly as it is now.

In the death camera coroutine, I take the player camera's transform as camGo. I copy its local euler angles into tempRot, force x to -90 and build the finish quaternion from that. Then I lerp the camera's local rotation towards it each frame. camGo is a transform, not a GameObject, so I'll call it camTransform. tempRot is really the finish rotation in euler form, so it becomes finishEuler. The logic stays as it is, including the -90 pitch and lerping by the accumulated animTime. In RaycastIgnorePlayer, temp holds the character controller's enabled flag. The method turns the controller off, casts the ray, then puts the flag back. wasEnabled describes that flag.

In the use path, the result of useObj.Use(this) goes into usageResult and is never read. The method sets CurrentUsableObject, calls Use, clears it and returns true no matter what Use gave back. I'll keep the call and drop the variable so nobody thinks the result matters. The return value of true stays the same.

The real maintenance risk is in loading the save. The three loops are bounded by 15, 5 and 4. They index into the saved arrays and into Inventory.Slots, QuickSlots and EquipSlots. If someone ever changes a slot count in the inventory, these loops silently go out of step with it. I'd rather tie the bounds to Inventory.SLOTS_AMOUNT, QUICK_SLOTS_AMOUNT and EQUIPMENT_SLOTS_AMOUNT. I still need to check that those constants exist on the inventory type with values 15, 5 and 4. If they differ, this tidy-up quietly changes how many slots get loaded. An alternative is to loop to each saved array's Length. I'm not doing that, because a short or long save would then load a different number of slots from what the inventory has. The comment above the loops says the counts must match the saved arrays. A save shorter than the inventory would still throw an index error, and empty slots are still skipped so the existing items stay.

The nearby UI and helicopter files get the same sort of naming cleanup. That keeps this file in line with them. For tests, a save and load round trip should restore items in every one of the 15 inventory, 5 quick and 4 equipment slots. Empty saved slots should leave the existing items alone. The raycast helper should return the controller to its earlier enabled state whether it started on or off. The death animation should still end with the camera's local x rotation at -90.